When a facility identifies stays by an internal stay number, importing file 0 does not work properly. RHS rows should be matched on their administrative number so that every week of a stay gets the right internal number and missing correspondences are reported correctly.

The query string UPDATE_RHS_NUM_INTERNE sets NumSejourInterneAramis where NumSejourSSR equals the parameter @NumAdministratif… (the name is truncated). So it compares the PMSI stay number with the administrative number taken from file 0. SELECT_SEJOUR_MANQUANT_CORRESP_SEJOUR has the same problem: it lists DISTINCT NumSejourSSR values from RHS that have no match in CORRESP_SEJOUR. File 0 is keyed by the administrative number, so these rows probably never line up. Internal numbers are then not written, and the missing-stay check reports the wrong identifiers. The fix is to use NumAdministratif in both queries. This keeps the parameter names and the rest of the SQL, and avoids renaming the parameter to fit the wrong column.

These strings live in the resources, so the resource entries have to change. The generated accessor comments must follow. The RHS table already has a NumAdministratif column. A test should use one stay that spans two weeks (ADM0001) plus a second stay. It should check that both RHS rows of ADM0001 receive the internal number, that step D is validated, and that an administrative number missing from file 0 is reported by its administrative number.